The key values window in the server manager console has no integration test that checks it against a running service. We need a test showing four things. A key that is added and given a value gets created in the service. A changed value gets updated. A removed key gets deleted. Two keys whose names differ only in case are refused before anything is saved. Each result should be read back through the key values object. The test must leave the service as it found it, even when an assertion fails partway through.

The console test class already signs in through SignIn, works against the service, and closes the session in a finally block. I'm adding one more test in that style, this time for the key values window. The window's view model loads its items from MainViewModel.Instance.KeyValueVMs. It remembers the ids it loaded. SaveAsync first deletes any loaded id that is no longer in the list. It then creates items whose Model.Id is 0, and updates items marked IsDirty. If Validate fails, SaveAsync throws ArgumentException.

The test runs through three windows, and each one is built fresh so it reloads from the explorer after the previous save. In the first, AddCommand creates a new KEYn item. I set its value, save, and check that the id is no longer 0 and that reading the key values object returns "first". In the second, I change that value and add a second key whose name is the lowercased version of the first. Validate should return false and SaveAsync should throw. I then remove the clashing item, which AddItem left selected, save again, and confirm "second". In the third, I remove the key, save, and assert it is gone from the key values object.

Cleanup is the main edge case. I keep the id in a local variable and reset it to 0 only after the delete is confirmed, so the finally block calls "Delete" only when the key might still exist. Going through the view model rather than calling Create and Update directly is deliberate. It covers what the window really does, including the case-insensitive name check and the handling of dirty items.